When the Xtreme server fails the channel list request, for example by answering 500, the playlist is treated as if it had no channels and is marked as updated. A failed download should stay failed, so the playlist is not shown as freshly refreshed.

Right now `XtremeService`, when getting channels, catches any exception, logs "Exception raised getting channels", and returns default. Callers then probably read that as an empty but successful result and stamp `DateChannelsLastUpdated`. I'll rethrow after logging instead of returning default. That keeps the log line and lets the caller's own failure path run. I still need to check that the download code treats a thrown error as a failure and leaves the date unset. I prefer this to having callers test for a null list, because the exception carries the cause and callers can't mistake it for an empty list.

To test this, `AddAndDownloadAsync` needs to point at any source. So it takes a `Uri` instead of a `StubServer`, and the callers in the groups, player, channels and playlists tests pass `server.Url`. The new test runs an `HttpListener` on a free loopback port. It serves the authenticate and categories files from the stubs and answers every other action with 500. Then it asserts that the single playlist's `DateChannelsLastUpdated` stays null.